The Lua-facing world helper does not compile at two call sites. CastMagic and the multi-select helper pass named arguments that do not match the current parameter names of UILogicMgr.ChangeMode and Wnd_SelectCommon.Select. Scripts that cast magic or open a selection dialog need this to build again.

CastMagic calls UILogicMgr.Instance.ChangeMode with a named argument `args:` for the object array holding the spell name and bound thing. The selection helper calls Wnd_SelectCommon.Instance.Select with `title:title`. C# resolves named arguments by parameter name, so any mismatch with the current signatures is a compile error. The related window code now uses `params object[] objs` in OnShown and OnShowUpdate, so `objs` is probably ChangeMode's parameter name as well. I will check that, and check that Select's title parameter is `t`. Other files in the same sweep are also moving from `.Inst` to `.Instance`.

I could switch to positional arguments. But CastMagic skips optional parameters, so the name is still needed there. Keeping named arguments and renaming them to `objs:` and `t:` is the smallest fix, and the values passed stay the same. A compile pass is the real test. After that, a quick check that CastMagic still enters MagicCommand mode with name and bind, and that Select still shows the title.